The daily-reset countdown code uses names that are hard to follow, such as a one-letter `n` for the current time, and the two copies of this logic name things differently. The names should say what they hold, without changing any behaviour.

In `CompleteLevelDaily.Update` the current time lives in a variable called `n`. From it the code computes `next`, the next 08:00 local time. The timer shows only while `SaveData.LastDaily` is under 24 hours before that reset, and the remaining seconds in `time` become hours and minutes. `DailyTask` holds a near copy of this logic, where the reset variable is called `tomorrow`. That name is misleading, because before 08:00 the reset falls on the same day.

I'm renaming only. `n` becomes `now`, which matches `DailyTask`, and there `tomorrow` becomes `nextReset`. Merging the two copies into one helper is tempting, but that is a larger change, so I'm leaving it for now. The arithmetic, the 24-hour comparison and the comments stay as they are, so behaviour doesn't change. A check should confirm the countdown still reads the same on both sides of 08:00, for example "01:23" with 5000 seconds left.